When a solution parameter's id contains capital letters, it cannot be edited by name. The lookup lowercases the stored ids but not the name the user types, so it never matches. The choices offered to the user are also shown in lowercase instead of as the ids are written. Parameters should be found and offered using their ids exactly as they appear in the repository document.

Today the parameter-existence check walks /repository/params/param and compares each id, lowercased, against parameterName as given. So any id with a capital letter can never match, even when the user types it exactly. The screen-building loop lowercases pId before adding it to choices, so the names offered don't reflect the document either. I could lowercase parameterName as well. That would make the comparison case-insensitive, but it would keep the offered choices different from the real ids, and two ids that differ only by case would collide. I'd rather drop ToLower in both places so the choice list and the check agree on the exact ids.

A related method in another control also lowercases ids near where it walks pxmlNodeList, and it is changing as well, so callers there probably need checking for the same mismatch. A test should pin down that a mixed-case id is found when typed exactly, and that it appears in choices with its original casing. It should also show whether a differently cased name is now rejected.